Color-vision meter entities sweep their needle the wrong way. Gauges configured as clockwise rotate counter-clockwise, and the reverse. The rotation flag should match what is drawn, so operators reading remote meters see needles move the way the physical instruments do.

Right now the angle adjustment keys on rotateClockwise == 0. That means the branch that drops pEndAngle by 360 whenever it is at or above startAngle runs for counter-clockwise meters. Pulling the end below the start makes interpolation move toward decreasing angles. Under this file's convention, that is the clockwise sweep, so the condition is inverted. The comment repeats the mistake: it says counter-clockwise meters must end below the start. The fix is to flip the test to rotateClockwise != 0 and swap "clockwise" and "counter-clockwise" in the comment, including the worked example of start 300 and end 60 becoming start -60 with the mid-range value pointing at 0.

I would rather flip the condition than swap the two branch bodies. It is the smaller edit, and it matches the sibling file that uses the same pattern, which needs the same inversion and corrected comment. Other meter types probably share this logic, so they need a look. A test should pin down both directions, including wraparound (300 to 60) and equal start and end angles, where the >= comparison still shifts the end by 360.